The turn controller's pre-turn and post-turn phases need to be able to wait on subscribers, so views can finish work such as camera transitions before the turn moves on. The camera control's handlers must take part in this without stalling the turn flow.

Today the camera view hooks into the turn controller's PreTurnBegan and PostTurnEnded events with parameterless anonymous delegates. Each one only resets CurrentCameraPerspective to DefaultViewPoint. The turn controller is moving to a model where these two events pass the turn and a completion callback, and it probably waits for every subscriber to invoke that callback before continuing. Under that signature the old delegate form still compiles, but it would never signal completion, so the turn would hang at the pre- or post-turn phase.

I'll switch both handlers to lambdas that take (turn, callback). Each sets the perspective as before and then calls callback right away, because the switch to the default view is immediate here. TurnActionExecutionBegan keeps its delegate form, since that event probably isn't changing. Every other subscriber to these two events needs the same update and still needs a look. A test should check that after a turn, with this view subscribed, the controller moves on past both phases and the perspective ends at DefaultViewPoint.